Clearing the database profile name box and leaving it currently passes validation. The Validated handler then renames the existing profile to an empty name. An existing profile must not be renameable to blank, and focus should stay in the box until a name is entered.

Right now txtDatabaseProfile_Validating returns early when the text matches originalProfileName and otherwise cancels only if IsDuplicateName reports a clash. An empty string is probably not a duplicate, so blank text passes. txtDatabaseProfile_Validated then calls ConnectParameterSet.RenameProfile with an empty new name. Adding a blank check in Validating is the natural fix because the handler already cancels to keep focus in the box. I cancel only when originalProfileName is non-empty. If there was no name to begin with, such as when no profile is loaded, leaving it blank is harmless and should not trap the user.

That empty case is why Validated also needs its own guard. When validation is not cancelled and the text is blank, Validated must still skip RenameProfile. Tests should cover three cases. A blank entry over an existing name cancels validation and never renames. A blank entry with an empty original passes without calling RenameProfile. A normal rename still works.